In the symptom window's query mode, "Edit SQL" opens the generated query in the editor, but whatever the user changes there is ignored. After they close the editor and agree to save, the main remedy tree is still filtered with the original, unedited query. The point of the menu item is to let users refine the search by hand, so the main tree should reflect the SQL they kept, and emptying the text should skip the search. The query-mode And and Or searches should also be covered by a test, so this path does not break again unnoticed.

In the handler that builds the query from the ticked symptoms, strReturn becomes "Select * from Medikamente where …" and is passed to frmEdit.Edit. The call's result is thrown away. The code then checks strReturn and hands it to mfrmMain.InitTreeBySQL. The comment right there says an empty string after editing skips the search. Since strReturn is never touched by the edit, that branch can't be reached through editing. The tree always gets the pre-edit SQL, which is exactly the symptom users see.

The fix is to assign the result back: strReturn = frmEdit.Edit(strReturn). Edit evidently returns the text, since the comment after the call expects the edited string in strReturn. The existing check then does what its comment promises. I could instead have the editor write back through a ByRef argument or a shared property. But the call site already reads as if Edit returns the edited text, so using that return value is the smallest change. I still need to look at what Edit returns when the user answers "No" to saving or cancels. It should probably hand back the original SQL or an empty string, and each of those gives sensible behaviour with the existing non-empty check.

The behaviour is mostly UI-driven, so the test should go through the real windows. I'll add a few helpers to the symptom window tests. QueryMode switches Abfragen › Ein on, with the wide mode, automatic selection and automatic And/Or search set as the caller wants. It first clears the auto-query items and the wide auto-select item, and only restores the chosen auto-query flags after query mode is on, so turning it on does not fire an automatic search on its own. Tick sets a node's check box by key. Shown reads the remedies under the main tree's first node that carry this test's suffix x.T, strips the suffix and sorts them. WaitShown polls until the tree matches or a 20-second deadline passes, then asserts equality so a failure prints the real list.

The test ticks S1 and S2. It runs the Or search and expects Arnica, Belladonna and Calendula. It then runs the And search and expects only Belladonna. This pins both searches against the fixture of three remedies. After that it unticks S2 and chooses Edit SQL. It waits for frmEdit and asserts the exact generated text for a single symptom, a subselect on SymptomeOfMedikament with SymptomID equal to S1's ID. Pinning that string guards the query builder too.

The test then appends an extra condition restricting the name to Arnica plus the suffix, closes the editor and answers "Yes" to "Änderungen speichern?". It expects only Arnica in the main tree. Before the fix this last step would still show every remedy matching S1, so it fails for the right reason. Using the suffix in the name keeps the test independent of other data in the database.

I'm not writing a test for clearing the text. The empty-string path depends on what Edit returns on cancel or save, and I want to look at frmEdit before deciding how that should behave.